The NinjaTrader strategy's signal server swallows errors silently. If it fails to start on its port, fails to close an ATM strategy, or fails to process a signal, nothing shows up in the output. Also, a client that connects and then stalls can hold its handler open indefinitely. Failures should be visible, and stalled connections should end after a short time.

Right now the server-start catch, the catch around AtmStrategyClose for each atmId, and the outer catch in signal processing all have empty bodies. So a port conflict or a bad signal fails without any trace. I'll add a Print in each, in Portuguese to match the rest of the strategy, with context in the message: the Port for startup, the atmId for the ATM close, and ex.Message each time. The catch sits inside the loop around each AtmStrategyClose call, so one ATM close failing still does not stop the others from being attempted.

For the client handler, ns.ReadTimeout and WriteTimeout are set to 3000. As far as I know, those values do not apply to async reads, so ReadLineAsync(ns, token) can wait forever on a silent client. I'll create a CancellationTokenSource linked to the server token, register client.Close on it, and call CancelAfter with ns.ReadTimeout. That caps the whole exchange. If the server token fires, the client is also closed.

The order of the using blocks matters. The registration is disposed before the source, and both are disposed before the client.

A test should cover two cases. First, a client that connects but sends nothing is disconnected after about 3 seconds. Second, starting on a port that is already taken prints the error.